The high-score scripts carry awkward local-variable patterns: variables declared and then assigned on the next line, and a loop that copies the tables array and its length into temporaries before iterating. This clutter makes the code harder to read. It should be tidied without changing behaviour.

In the coroutine that posts each table to DatabaseToolsURL, the loop copies tables into a local array and caches its length, then indexes the copy. Iterating tables directly with a while loop on tables.Length does the same work. The loop yields on each WWW request, so tables.Length is now read on each pass instead of once. That only matters if something reassigns tables during the coroutine, which I doubt happens but should probably check. In the register routine, finalResult is set to string.Empty and then overwritten with rs.text right away. Declaring it with rs.text at once removes a dead store.

I keep the while loop and don't rewrite it as a foreach or for. That keeps the edit small and leaves the existing increment of i where it is. The same cleanup is going into several car scripts. No behaviour should change, so the useful check is that every table name is still posted in order and that the "Already Used" and "Created" responses are still handled the same way.